After firing a burst, the view stays where the recoil left it: the camera stays raised and the body stays turned. The view should ease back by the amount the burst kicked it. The player should keep any looking they do meanwhile, and a new burst should cancel the return.

StartStabilization, Stabilize and EndStabilization all have empty bodies. Whatever kick accumulates in _spreading during a burst is never undone, so recoil stacks up for good. The plan is to take the target as currentPosition offset by the kick, with x negated and y as is, and then clear _spreading. A DOVirtual.Float from 0 to 1 over _deltaStabilization then lerps from currentPosition to that target. Before starting, I kill any running tween. EndStabilization also kills it, which is probably what a new burst uses to stop the return.

I don't assign the lerped value directly to the rotations, because that would wipe out the player's own mouse movement during the return. Instead, Stabilize keeps _stabilisationTick and applies only the step since the last tick. It adds x to PlayerMouseLook.RotationX and y to CameraMouseLook.RotationY. The tick starts at currentPosition, so the first update moves nothing. A test should fire a burst and check that the camera rose by more than 5°. After half a second, both camera and body should be back at their starting values within 2 decimal places.